The scanning form's code carries a lot of clutter that makes it harder to read and change than it should be. Fixed CSV header lines are assembled from throwaway arrays, results are parked in single-use variables, casts and comparisons repeat what the types already say, and a message form is built on every error even when an open one will be reused. Please tidy this code so it reads plainly. Exported files, progress counts, the addresses scanned, the links opened and the error messages users see must all stay exactly as they are now.

The form has three CSV exports. Two write a header of ID, Name and Version and one writes Name, Version and IP Address. Each fills a three-element string array, joins it with a comma and adds the joined result to the export list. Joining those three literals always yields the same text, so the literal "ID,Name,Version" or "Name,Version,IP Address" is exactly what reaches the file now. The per-product row is built into a local var and added on the next line. I can put the header literal and the row expression straight into export.Add. The output stays byte-for-byte the same, and the row still goes through Csv for name and version exactly as before.

The scanning loop follows the same pattern. Every GetProductAndVersion result goes into a local ss1 only to be passed to AllProducts.AddRange, and that happens in several branches. The range branch computes diff and then sets endCount to diff plus one. Writing loopLocation - iniLocation + 1 keeps the same value, and the progress logic compares against endCount, so it must not drift. currentAddress is built with ".".ToString(), which is just "."; plain literals give the identical dotted string. That matters because ShowHostError puts currentAddress into its error text.

The link handlers cast e.Link.LinkData as string and then cast the result to string again. The outer cast does nothing, so both Process.Start and Open can take the as-expression directly. If LinkData is not a string, the value is still null either way. The rbWmi check compares an already unboxed bool to true, and I can drop that comparison. The marshalled call in ShowHostError stores a method group in a ShowHostErrorDelegate variable before calling Invoke. Constructing the delegate inline is equivalent. The DNS lookup's separate declaration and assignment of host can also become one line.

The message-form code needs the most care. Today a local named frmMessage, the same as its type, is constructed with errorMessage before the code checks OpenForms["frmMessage"]. It is shown only when no form is open. Otherwise the open form is updated and the new instance is never shown or used. The name clash makes the code hard to read, and the object is created for nothing. The existing comment even has to explain that the instance "above" is shown only sometimes. The fix is to construct and show the form only in the branch where none is open. I can take the sentence about the earlier instance out of the comment and keep the part that explains matching on Form.Name. One visible difference is that the frmMessage constructor no longer runs when a form is already open. If the constructor does anything beyond building itself, that could matter, so I still need to check it. The final catch path always shows a new form, and there I only fold the construction and Show into one statement.

I am leaving the rest alone. The AddressFamily.ToString() == "InterNetwork" checks, the odd indentation inside one export and the CheckExistingAvailble name are outside this tidy-up. Other code paths may have the same habits, but I'm keeping this to the spots listed so the change stays easy to review.

Tests should pin down several things. The exact header and row text of each export must not change, including a name or version with commas or quotes. A start and end address in the same /24 should give endCount equal to the number of hosts and a correctly dotted currentAddress for each host. Repeated host errors should update a single open message form and never open a second one. The link labels should still open whatever string LinkData holds.